The voucher-mapping controller still declares its voucher-type lists with the nested FControls.IDName type. The business-layer methods it calls, such as GetVTypesByBaseVType, should now hand back the shared IDName type that the other controllers in this area also use. The file also imports several namespaces it no longer draws on. The controller should compile against the shared IDName type with no change to which voucher types land in each list or how the grid columns are built. The stale imports should go, so the file's dependencies reflect what it actually uses.

Every list this controller builds from the business layer, apart from the IDNameTag shipping-field list, is declared as List<FControls.IDName>. That covers Businesstype, the name-matched subset of lst, and ForPurchasegetData. It also covers SaleVoucher, Purchase, DNvouchers, CNvouchers and Receipts in CreateColumnsForVoucherFieldsMappingFGrid, and PettyCash in BindVoucherMappingFGrid. Each one, apart from Businesstype, is filled straight from objBLGen.GetVTypesByBaseVType with a comma-separated list of base voucher-type codes. The sibling controllers are moving to a plain IDName in the same way. So the business-layer signatures are probably switching to return List<IDName>, and these declarations would then stop compiling or would need a conversion that nobody wants.

The simplest fix is to change the declared element type at each site to IDName and leave the calls and the logic around them alone. I could use var and avoid naming the type at all. But the rest of this code base spells out the list types explicitly, and keeping the name visible makes the move away from FControls obvious to a reader. Converting between the two types with a Select at each call site would keep FControls alive for no benefit, so I won't do that.

IDName has to resolve to exactly one type. This file already imports Focus.Common.DataStructs, DradeVel.DataStructs, DradeVel.BL, DradeVel.UI and NorvaRa.Models, and IDNameTag is already used unqualified here. I still need to check which of those namespaces defines IDName. If more than one does, the bare name becomes ambiguous and I'd have to qualify it or add an alias. The build will flag that at once, but I'd rather confirm the intended namespace up front.

While I'm in the import block I'll drop the directives nothing in the file references: JSONSchemaReader, NorvaRa.Models.DynamicPDF, DradeVel.Models and NorvaRa.Models.DynamicExcel. If any of them is actually still needed, the compiler will report a missing type. I'll then keep only the namespace that is really used. The other controllers get the same treatment, with their FControls.IDName usages switched over and their unused imports dropped. The business-layer methods that feed these lists, including GetVTypesByBaseVType, GetGSTRVTypes and GetInvoiceProductsLst, need to return the shared type consistently. Otherwise one caller ends up with a mismatch.

The behaviour has to stay exactly as it is. The same base-type code strings go to GetVTypesByBaseVType, and the same log lines are written when strError is non-empty. The name match on sBusinessText and the PettyCash exclusion for shipping fields also stay as they are. For anything that serialises these lists to JSON, the property names ID and Name must carry over on the new type. Client script reading the result would otherwise quietly break. It's worth checking that IDName has no extra public members that would now show up in those JSON payloads.

For tests, the first check is that the project builds with no remaining FControls.IDName references. Beyond that, a test of CreateColumnsForVoucherFieldsMappingFGrid for a sales voucher and for a purchase voucher should confirm that the generated columns match what they were before. A BindVoucherMappingFGrid test should cover a petty-cash voucher type and a non-petty-cash one, to pin down that shipping fields still appear only for the latter. Where a list is returned as JSON, a test should check that each element still has ID and Name properties.